The converter for smart trap results keeps the full type name of SmartTrapsResultBase in a constant whose name talks about an abstract vendor activation data class. That name is misleading to anyone reading or maintaining the converter. It should describe what the constant actually holds. Converter behavior must not change.

In SmartTrapsResultBaseConverter, a private static readonly string is initialized with typeof(SmartTrapsResultBase).FullName. CanConvert compares objectType.FullName against it, so the converter matches only that exact type and not subclasses. The constant is called VENDOR_ACTIVATION_DATA_ABSTRACT_CLASS, though. It probably came over from a similar converter for vendor activation data, and it suggests the wrong type. The sibling constants VENDOR_CODE_FIELD_NAME, RESULT_TYPE_FIELD_NAME and VENDOR_DATA_FIELD_NAME already have names that fit what they hold.

I'll rename the constant so it names SmartTrapsResultBase, in the same upper-case style, and update its one use in CanConvert. The value and the exact-match comparison stay as they are, so no test should see a change. Existing converter tests should still pass as they are. The field is private, so nothing outside this class can refer to it. I'll still search the file for any other use before building.